When the app is opened through a French link such as /fr/kaffee after the user has declined a permission prompt, the follow-up "near you" dialog does not come up with a French title. French users should get that dialog exactly once, in their own language.

Right now the test opens /fr/kaffee and only checks that the French URL loads, that the double-back exit toast is French and that the second back closes the app. Nothing covers what happens after the user answers "deny" to the pending prompt. Denial probably leads the app to show a dialog pointing to nearby Jalnotec locations, and that dialog's title probably comes from the default locale rather than the page's language. So a French visitor either sees the wrong language or sees the dialog twice.

I want the title to follow the language of the page that is open when the dialog appears, not the language at startup. In the test I send "deny" before the French link. Then I check that exactly one line starts with "dialog " and that its first quoted field is "JALNOTEC PRÈS DE CHEZ VOUS". The French toast and the closing back checks stay as they are. The scanner test elsewhere also gains a check that cancelling does not leave the torch on.